Standing in water or lava does nothing to an entity today, and the once-per-second regen pulse restores no health. Water should slowly wear an entity down, taking one sixtieth of its full health each time it applies. Lava should take one fifth. The regen pulse should give back a tenth of the target's full health. This should apply to player and non-player entities alike, so hazards and healing actually have an effect.

The ability dispatch is a switch on AbilityType that returns true for the types it handles. The water, lava and regen-pulse types have no cases, so they probably fall to the default, which returns false, and nothing happens. I am adding cases for the player and non-player water and lava variants, and for RegenOneTenthPerSecondPulse. The hazard cases act on UsingEntity, since the entity standing in the liquid uses the ability on itself. The regen case acts on TargetEntity. Each one guards against null and returns true.

I will scale every amount by GetEffectiveMaxStamina(HealthMaxType.Normal) and not use flat numbers. That way every process takes the same fraction, whatever the entity's size. Water and lava differ only by that fraction, so one private static helper will subtract the portion through AddToStamina and then call ProcessPotentialDeathAfterBeingSubjectToAbility with null, because no entity caused the hit. Regen only adds health, so it skips the death check. I still need to confirm that AddToStamina clamps at both ends, so regen cannot push health above max and damage cannot push it below zero.

Tests should check that:
- one water application removes exactly a sixtieth of normal max health, and lava a fifth;
- an entity driven to zero by lava goes through death processing;
- regen adds a tenth of max health;
- a null entity in any of these cases still returns true and does not throw.